In the Ifc4 reinforcement property classes, assigning a value to an optional numeric property such as TotalCrossSectionArea, BarSurface, EffectiveDepth, NominalBarDiameter or BarCount sometimes has no effect. This happens when the value equals the field's default. The property then stays unspecified, so it is left out of serialized IFC output. Setting a property explicitly should always mark it as present, even when the value is zero or a default.

Each of these setters compares the incoming value with the backing field, for example m_BarCountField, and only does its work when they differ. That work is raising property changing, storing the value, and, I believe, setting the matching Specified flag. A freshly created object holds the type's default in the field, so assigning that same value skips the whole block. The m_*FieldSpecified flag stays false, and the serializer probably treats the attribute as absent. The user's explicit assignment is lost without any sign.

The fix is to also enter the block when the Specified flag is still false. I could instead set the flag unconditionally outside the block. Widening the guard is better because it keeps change notification consistent: the first explicit assignment counts as a real change and raises the notifications. Repeated sets of an equal value afterwards still do nothing. The same pattern is likely in other generated Ifc4 classes with nullable-style Specified pairs, and I need to check and fix those the same way. A test should create a fresh instance, set BarCount to its default, and assert that BarCountFieldSpecified is true, that the attribute serializes, and that change notifications fire once.